The monster book only pays the plain gold reward for a defeated monster. Players should also be able to pay ingots for a doubled reward. The ingot cost and the multiplier should come from base data entry 32001, and the gold and ingot balances must both update. When every monster in a chapter has its reward claimed, the chapter's reward icon on the mission line should unlock. The chapter reward, taken from the chapter row in ingots, should be claimable exactly once, shown in the reward panel, and recorded on the account.

Today the book's reward button sends "Rewards". That credits the monster's gold, 500 for the bandit in this test, sets is_reward on the role_books entry, and refuses a second claim with "奖励已经领取". There is no paid path and no chapter-level payout, so a finished chapter gives nothing. I want a second action, RewardChange, that charges the 10 ingots configured in baseDatas 32001 and credits double gold. The server should do the balance checks so the account can't drift from what the client shows. I'd rather not add a flag to Rewards. Keeping the paid claim as its own message keeps the UI wiring and the server request separate and easy to read. A doubled claim must still mark the monster rewarded, so that a later plain Rewards still hits the already-claimed message.

For the chapter, the icon under MissionLine/<chapter>/RewardIcon needs a Lock child. Lock stays active until all of that chapter's monsters have is_reward set. OnBtnGetReward sends the claim. On success it shows rewardPanel with the amount in num, for example "20元宝", and hides the icon so it can't be clicked twice. I'm guessing the server records the claim as a role_books row whose book_id is the chapter row's id (1000 here), which is what makes it paid only once. I still need to check that this id doesn't collide with monster book ids. rewardPanel must start inactive, and the controller needs to expose rewardPanel and num.

The test should cover the doubled gold (51000) and the ingot deduction (990). It should check that the plain claim is then refused, that Lock is inactive once the only monster is done, and that the chapter payout brings ingots to 1010. It should also check that the icon hides and that a book_id 1000 row exists.